Two event handlers in the chart code have names that do not match what they are wired to. The series-title MouseDown handler is called OnChartMouseMoveIdle, and the MouseOverOff handler on line and area series is called OnLineMouseSelectRowSecondary. Both names mislead anyone reading the subscriptions. Rename them to describe the event they handle and what they do. Behaviour should stay the same.

Right now the polygon and area series titles subscribe OnChartMouseMoveIdle to their Title.MouseDown. That method has an empty body, and the name suggests an idle mouse-move on the chart. It has nothing to do with a mouse press on a series title. I'll rename it OnSeriesTitleMouseDown and update both MouseDown subscriptions, the one on PolySeries.Title and the one on AreaSeries.Title, so each one reads as what it is. Separately, OnLineMouseSelectRowSecondary is attached to MouseOverOff on both the line series and the area series, paired with OnLineMouseSelectRow on MouseOverOn. Leaving the hover is the opposite of selecting, so OnLineMouseDeselectRow fits better. I'll change its definition and both the -= and += pairs so the unsubscribe still matches the subscribe.

This is a pure rename. Method bodies and event wiring stay as they are. I'm not merging the empty handler away or removing the subscription, because that changes event wiring. I'd rather keep it a separate decision. Any other references to the old names still need a search so the build stays clean. There is no behaviour to test beyond compiling, plus perhaps a quick hover and click check that titles and rows still highlight and reset as before.